The camera preset tool does not show a working UI: nothing on screen shows the point tree, and there is no window for naming a preset, choosing the kind of the next point, adding a point at the camera's pose, saving, or loading. Loading also always fails, because the preset is never read from disk. A designer should be able to name a preset, add points, save it under Design/XML/Camera/<name>.xml in the data folder, and load it back later. The map tool has the same gap and should work alike.

At the end of initialisation the preset tool builds the root tree and binds its commands, but it never attaches a TreeGUI to display that tree and never creates a dialog. So the commands OnAdd, OnSave and OnLoad have no way to be triggered. The load handler is also broken. It clears the objects and then sets presetInfo to null, so it always falls into the "no preset" branch and reports a failure.

I'll attach a TreeGUI to rootTree, placed below a dialog, using m_TreeGUISkin. I'll create one dialog through Dialog.CreateDialog and add it to m_Dialogs so it is handled like the other windows. The dialog holds a name field, a toolbar over CameraPresetDefaultTypesStr for cameraPresetDefaultTypes, and Add, Save and Load buttons that route through OnCommand instead of duplicating the handlers. Load builds m_LoadXMLName from Application.dataPath, "/Design/XML/Camera/" and the name, probably mirroring how Save writes the file; I should check that the paths match. The dialog field is reused as m_LoadMapDialog, which is an odd name but already exists. For reading, I'll use the new XmlOperationMgr.LoadXmlFile, which returns false on a missing or malformed file, and in that case set presetInfo to null so the existing failure branch still runs.

The edge cases are a missing file, a non-XML file, and a typed name with no saved file. A test should drive the tool through its GUI: add points, save, confirm that the file exists under Camera, then load it and check that the points come back. It should also check that a missing name leaves the tool cleared.